The custom out-of-order colour that hotels set for reservation room tags is ignored. The schedule never picks it up, so tags keep their default class styling. The lookup needs to find the setting where it is stored now, in the reservation room status colour category, so the configured colour shows again.

At present the tag looks up its out-of-order colour in ReservationSettings by matching Category to ReservationSettingCategory.MasterDataModule and Identifier to ReservationSettingIdentifier.OutOfOrderColor, both compared as strings. If no setting matches, the tag falls back to its class styling. Settings are probably now filed under ReservationSettingCategory.ReservationRoomStatusColor, so this lookup finds nothing and the custom colour never applies. Sibling code moves to renamed enum members at the same time, such as ReservationSchedule for the second-line config and the new ReservationRoomStatus names. That suggests the categories were reorganised together.

The fix is to change the category in the lookup and keep the identifier. Adding a second lookup as a fallback would hide misfiled data, so I am not doing that. The value is still stored after a '#', so it is expected without one. A test should pin down that a ReservationRoomStatusColor/OutOfOrderColor setting colours the tag, and that with no such setting the tag keeps its class styling.